On an insert record built from an explicit column list, looking up a column by name or setting a column to its default fails. Without writer defaults, a column left unset or defaulted should be written as a real SQL NULL, not as the text "NULL".

Today GetOrdinal and SetDefault both go straight through Writer. A record made by DataWriter.CreateInsertRecord from a column list can have no usable Writer, so these calls probably throw. I will have GetOrdinal fall back to m_columns.IndexOf(name) when Writer is null. SetDefault already has a branch for missing defaults (its comment says the column becomes an explicit NULL), so it only needs to read defaults safely. I am not adding a separate column map because m_columns already holds the names in ordinal order.

When the insert statement is built, a null value is filled from Writer.DefaultValues[i] even when that array is null. Any leftover null is then passed to AppendValue as the string "NULL", which probably ends up quoted as text. I will guard the index and pass DBNull.Value instead. That loop still dereferences Writer, so I need to check whether Writer can be null there. The test calls SetDefault(GetOrdinal("City")) on a column-list record, updates it, and checks that Revenue still reads 0.